If the user tries to close the launcher while an update is running, the update cancels and the window stays open, as intended. But pressing "Verificar" afterwards starts a check that is cancelled straight away. A new check from that open window should run fully and install the game.

Right now `closing` is a readonly CancellationTokenSource created once with the form. OnFormClosing cancels it every time. While `updating` is true, it then refuses the close, so the window stays up with "Cancelando a atualização…". Because the source is never replaced, any later check started from the same window inherits a token that is already cancelled. So the retry can never get past the cancellation. The fix is to drop `readonly` and, at the start of the check method, after the `updating` guard, replace `closing` with a fresh source if it has been cancelled. The old source is probably worth looking at for disposal, but it is not obviously needed.

I keep the swap after the guard so a check that is still running keeps its own token. Only a new check gets a fresh one. I also adjust the OnFormClosing comment to say that checking again is a valid path.

The test should stall a check, close the form to cancel it, then publish a package and click "Verificar". It should assert that the status reaches "SyraTra 1.0.0 foi instalado." and that "Jogar" is enabled. A final close should still hide the form.